The paging SQL builder in the DBHelper code is hard to read. It reuses a single boolean named BBB, assigns it the negation of each condition, and then tests its negation. That double inversion hides which branch handles descending order, the first page, or an empty filter. I'd like this method, along with nearby trivial code in the helper classes, written in a direct, readable form. The generated SQL must stay exactly the same for every combination of order direction, page index and query.

Right now the paging method sets BBB to !(orderType == odDESC) and then branches on !BBB. It does the same for pIndex == 1 and for query != string.Empty. Each double negation collapses to the plain condition. So the descending branch builds "<(SELECT MIN" with " ORDER BY … DESC". Page 1 emits a simple SELECT TOP pSize, with a WHERE clause only when query is non-empty. Later pages build the nested TOP ((pIndex - 1) * pSize) subquery and then overwrite sql with the filtered variant when a query is present. I'll test each condition directly and drop BBB entirely. I could also restructure the later-page branch into an if/else instead of building sql and then overwriting it. I'm leaving that alone because the goal is purely to make this readable, with the exact same strings produced. Nothing outside the method reads BBB, so removing it has no other effect.

While I'm at it, I'll remove an empty finally block in the helper and inline the throwaway locals in the SQL Server getDBConnection/getDBCommand. Both are behavior-neutral. A test should pin the exact SQL text for ascending and descending order, for pIndex 1 and greater than 1, and for empty and non-empty query. Those eight combinations show that inverting the conditions changed nothing.